The local-debt browser's sheet tabs do not behave like the macro browser's 数据/图形 sheets. Its chart sheet also does not seem to pick up server replies, so its setting panels stay disabled for too long. It should use the macro sheet behaviour and get its chart data like the client chart does.

Today the analysis container picks the LocalDebt sheet style for the local-debt browser and Normal for every other browser. Normal is only an alias of Common. HTabSheet probably only gives special treatment to Macro, so LocalDebt probably falls into the plain path and never gets the 数据/图形 sheets. Adding LocalDebt handling everywhere the style is checked would duplicate the Macro behaviour. So I will drop LocalDebt and Normal from SheetStyleType, choose Macro for the local-debt browser and Common for all others, and still build the sheet with BrowserType.STOCK. Every other use of LocalDebt or Normal needs a look so nothing breaks.

The local-debt chart sheet probably runs MacroChartContainter in AllData mode. That mode currently creates no _quoteSeriesIdList and does not subscribe to ConnectManager, so I will enable both for AllData as well as Client. The ShowDataType reset stays Client-only. The nine-panel enable block is copied in the reply handler and in setEanble, so I will move it into one EnablePanels method. Tests should check that the local-debt browser gets the Macro style, that AllData mode subscribes, and that Web mode leaves _quoteSeriesIdList null.